When the database server can't be reached, selecting a data view throws an index error instead of returning nothing. Testing a mistyped connection string throws instead of reporting false. BSDDataAccess also can't take a connection string directly. Pages should degrade gracefully and report the failure.

Right now the BSDDataAccess constructor treats its argument only as an appSettings key, so a plain connection string yields a null ConnectionString. After a failed query, ExectueDataSet leaves a DataSet with no tables, and BSelectDataView indexes Tables[0] and throws. The connection tests catch only SqlException or OleDbException. A malformed string such as "server" raises an ArgumentException, which escapes. The scalar helpers unbox to int and throw on NULL or on no result.

I will fix each failure where it happens rather than wrapping callers. The constructor falls back to the argument itself when no key exists. The view methods return an empty DataView when there are no tables. The connection tests also turn ArgumentException into a message plus false. The scalar helpers give 0 for anything that is not an int. The same pattern applies to the OleDb and shared BSDataAccess classes. The test should use an unreachable local endpoint with a short Connect Timeout. It should assert an empty view and a false connection test on both BSDDataAccess and BSDataAccess.